The private cleanup helpers on NativeModelHandle have meaningless names like rpl and rpk, so the disposing and finalizer paths in Dispose(bool) can't be told apart at a glance. Give them names that state their role, matching the naming used across the other native handle wrappers.

NativeModelHandle holds a NativeBlock16_48 pointer and has two private helpers, rpl and rpk. Both just call NativeBlock.Free on pPtr. Dispose(bool) calls rpl when disposing_ is true and rpk otherwise. The bodies are identical, so the split exists only to mark which path ran: explicit disposal or finalization. The current names hide that. The sibling model wrappers get the same treatment, ReleaseModel for the disposing branch and FinalizeModel for the finalizer branch, so this class should use those exact names. That way every model handle reads the same. I won't merge the two helpers into one, because keeping the two paths distinct seems to be deliberate in this family of classes.

Because the methods are private, their only callers should be inside Dispose(bool). I still need to check that other partial parts of NativeModelHandle don't call rpl or rpk. This is a rename only, with no change in behaviour, so no new test should be needed. An existing dispose test, if one exists, should still show that pPtr gets freed on the disposing path.